The three opening-balance methods in the data access layer run their stored procedures and take `ref` parameters for the balance, the several demat date/time stamps, the result, the reason code and description, and the return serial number. Today they only read back `ORESULT` into the return value, so callers always get their ref arguments back unchanged and never see the values the procedures produce. Callers need those outputs to show and validate opening balances. All three methods should fill every ref argument from the procedure's corresponding out-parameter after execution.

Right now each of the three methods builds a DbCommand, executes it through CurrentDatabase, and then reads only "ORESULT" with GetParameterValue into Result. The signatures already take iBalance, sOutDmatDateTimeSPpending, sOutDmatDateTimeSPdispatched, sOutDmatDateTimeSPdelivered, sOutDmatDateTimeCP, sOutDmatDate, sOutResult, sOutReasonCode, sOutReasonDesc and ssrlSlNo by ref. Nothing ever assigns to them, so the ref contract is hollow and the caller's inputs come back untouched. The out-parameters are presumably declared on the command earlier in each method. I still need to confirm that the names I read match those declarations exactly: ONBALANCE, ODMATDTSPPEND, ODMATDTSPDISP, ODMATDTSPDELIV, ODMATDTCP, ODMATDate, ORESULT, OREASONCODE, OREASONDESC and ORETURNSRLNODT.

All three methods need the same ten reads, and they all happen right after the ORESULT read. Rather than paste ten lines into each method, I'll write one private helper next to them. It takes the command plus the ten refs and assigns every one of them. Three identical copies would drift the first time someone renames a parameter. The helper passes its refs straight through from each method's own ref parameters, so assignments reach the real caller. I'm leaving the existing Result assignment alone so the return value behaves as before. sOutResult simply mirrors the same ORESULT value.

Edge cases matter because out-parameters can come back as DBNull or null. Convert.ToString turns null into an empty string and DBNull into an empty string too, so the string refs won't throw. For iBalance I'll use int.TryParse on the string form rather than Convert.ToInt32. A null, empty or non-numeric value then leaves iBalance at 0 instead of throwing, because TryParse sets its out value to 0 on failure. That does overwrite whatever the caller passed in, which seems right for an output. If the procedure returns a decimal such as "12.00", TryParse will also yield 0. I should check the declared type of ONBALANCE and decide whether that matters.

The reads sit inside the existing try, after ExecuteNonQuery. So if the procedure call fails, the current catch block handles it and the refs stay as they were. If any parameter name is missing from a command, GetParameterValue will probably throw and land in that same catch. That is a reason to verify all three procedures declare all ten outputs. If one doesn't, it should get its own variant rather than share the helper.

A test should run each of the three methods against a procedure or stub that sets known values for every out-parameter. It should assert that each ref argument comes back with the matching value, and that the return value still equals ORESULT. It should also cover a DBNull or non-numeric balance, expecting iBalance to be 0 and the DBNull strings to be empty, and an execution failure, expecting the refs to stay unchanged.